In the code that finds the face closest to an arc's center, the running best value is called `result_sqdist`, yet it holds a plain distance from `Vector3d.Distance`, not a squared one. The misleading name invites wrong comparisons later. Rename it so it says what it holds.

The search starts the best value at `mindist`. For each candidate face it projects `vcenter` onto the face's local plane normal and takes `Vector3d.Distance` between `vcenter` and that projection. If the result is smaller than the running best, it stores both the distance and the face. The value is a plain distance, but the name `result_sqdist` says squared. Anyone extending this code, or comparing it with the nearby edge search, could square a value a second time or compare squared and unsquared numbers. That is why the name matters even though behaviour is fine today.

I rename it `result_face_dist`, which says it is a distance and that it belongs to the face pass, as opposed to `result_edge`. I could switch to squared distances to match the old name, but then `mindist` would need squaring too. That is a larger change to behaviour, and I don't want it here. Every use of the variable changes with it. Nothing else changes, so no new test is needed; existing face-selection tests should still pass.